The comparator that orders TSNode objects by utility and then by ID uses meaningless local names like tsnode2, num and num2. That makes the ordering logic hard to read and review. The names should say what each value is, and ordering behaviour must stay exactly the same. The same cleanup applies to the sibling PathSearchState comparator.

The compare method casts both arguments to TSNode. It pulls each node's utility object, casts it to java.lang.Double and unboxes it. It returns 1 or -1 when one utility is strictly greater or smaller. On a tie it falls back to getID with the same greater/less tests. The problem is purely readability: tsnode, tsnode2, num and num2 don't say which value belongs to which argument or what the number means. I'm renaming them to node, other, utility and otherUtility, and changing nothing else. That keeps the existing comment accurate. A null or non-Double utility still throws. A NaN utility fails both strict tests and drops through to the ID comparison.

I'm not restructuring the branches, for example by switching to Double.compare. That would order NaN and -0.0 differently from the current strict comparisons, and this task is meant to be a pure rename. The PathSearchState comparator gets the matching value/otherValue rename. Existing ordering tests should pass unchanged. A test worth having pins down ordering for equal utilities differing only by ID, and for a NaN utility falling back to ID.